When generating eSocial events, some event types do not get the employee or company data they need. Type 9 never triggers the employee lookup. Type 30 only does so for two specific Tipo values, so other valid Tipo values come out incomplete. The company-side lookup (the block that checks empresaId) only runs for a narrow set of types with Tipo 2, and misses Tipo 6 and 7 as well as several other event types. Every event that reaches these lookups should have the data it needs loaded.

Just before the employee lookup runs, a pre-check decides whether any entry in contToRet needs it. The comment above it says this check must stay in step with the switch cases that fall through to that lookup, and it has drifted. Type 9 is not listed at all. Type 30 counts only when Tipo is 4 or 5, and an exclusion (41) of a type-30 event uses the same narrow test. The next pre-check, which guards the block using empresaId, accepts types 15, 41 and 26 only with Tipo 2, plus type-30 exclusions with Tipo 6 or 7.

Listing more Tipo values for type 30 would just break again the next time a Tipo is added. It is better to name the Tipo values that do not need the employee lookup: 2, 3, 6 and 7. I'll add type 9 to the first check. For the second check, I'll match every event type that can reach the employee path (9, 25, 26, 27, 12, 15, 36, 30, 41) when Tipo is 2, 6 or 7. Tipo is nullable, so I'll use GetValueOrDefault. A null Tipo becomes 0, which is not in 2, 3, 6 or 7, so type 30 with no Tipo will now trigger the employee lookup. That is probably correct, but the switch cases still need a look to confirm it.

Tests should check that type 9 triggers the employee lookup. They should check that type 30 triggers it for Tipo 4, 5 and null but not for 2, 3, 6 or 7, and that exclusions of type 30 behave the same way. They should also check that types such as 25 or 36 with Tipo 6 or 7 now enter the empresaId block.